Many UI tests register a table for partitioning with the same two steps. They select the table, then press 反映 with an interval type and number, leaving the start value empty, and assert that no message appears. The pair is copied into several tests in CreateTests and TableTests, which makes the tests noisy and easy to get out of step. I want a single shared step for "register this table with this interval" that keeps the same checks.

Right now each test that needs a registered table calls SelectTable(f, table) and then Assert.Empty(Apply(f, "", type, num)). The empty string is the start, so the DB's value is kept, and the assertion requires that no message box is answered. This happens once in CreateInFileModeWritesTheSqlFile and UnattendedRunCreatesPartitionsAndCloses. It happens three times in CreateDirectlyInTheDatabase, for sales/Month/1, events/Year/1 and orders/Number/500. It also appears in the TableTests cases CopyGoesToUnregisteredTablesWithTheSameKey and UnlockButtonsToggleTheLockedBoxes. The repetition is the whole problem.

I'll add a Register(f, table, type, num) Sub to the Driver module, next to Apply, and make it do exactly those two steps, including the Assert.Empty. That way every caller is still checked for "no message". I make it a Sub and not a Function that returns the messages, because every current caller expects none, and failing inside the helper keeps the call sites short. Tests that pass a non-empty start or expect a message should keep calling Apply directly. Behaviour must not change, so after swapping each pair for one Register call, the same tests should pass with the same assertions. In CopyGoesToUnregisteredTablesWithTheSameKey, the SelectTable calls after the registration stay as they are.